In the mounted-drive connection code, the local variable that holds the user's Windows session token is named `tokenHan`. The truncated name is unclear and makes the impersonation path harder to read. It should get a full, descriptive name. Behaviour must not change.

The method returns `action.Invoke()` directly when `isNotEncrypted` is true. Otherwise it calls `SetSystemToken` and fetches the user's session token through `GetUserWindowsSessionToken`. If that handle is non-null, it runs the action under `WindowsIdentity.RunImpersonated`. If not, it falls back to `SetUserWindowsSessionToken`. The abbreviation `tokenHan` carries no meaning beyond what its type, `SafeAccessTokenHandle`, already says. Renaming it to `tokenHandle` reads naturally. This matches a wider naming cleanup: in the VSS snapshot code, `sofOld` is becoming `canUseSnapshot`.

The variable is local. Only the declaration, the null check and the argument to `RunImpersonated` need updating. No other code depends on the name, and there is no reason to restructure the branches. Control flow, the null check and the fallback call all stay exactly as they are. A rename like this needs no new test. The existing behaviour to keep intact is impersonation when a token is present and the fallback when it is null, and a build confirms the rename is complete.